Code across the forms talks to the shared database helper through members whose names say nothing about what they do: the main connection field, the text-input validation routine and the single-string query helper all have short, opaque names. One form even refers to the main connection under a different name from the rest. This makes the edit forms hard to read and review, and makes it easy to pass the wrong connection. I want these members to have clear, descriptive names used consistently in every form. Behaviour must not change.

In this counterparty edit form, every database access goes through DBIO members with unclear names. The static field passed by ref to AttachState, StatusCombo.Bind, urq and MovementReports.RefreshRepairSnapshot is called upi. The call that checks a text box against stored values, in either ValidationMode.Silent or ValidationMode.Strict, is uum. The call that fills TitleLabel.Text with one string from a query is utc. Reading PrimaryTextChanged or the save handler, nothing tells you these calls validate input or read a scalar. You only know because the surrounding code gives it away.

The problem is not local to this form. Other editors such as RecordEditDialog4 and DeviceEditForm use ExtControls.DBIO.upi in the same places. BookingEditForm2 passes ExtControls.DBIO.Connection to AttachState, Bind and roomPicker.Reload. So the codebase refers to the main connection by two names, and that is worse than one bad name. I am settling on MainConnection for the field. The validator becomes ValidateTextInputWithPrompt, because it returns a bool used to stop the save and can also prompt the user. The scalar reader becomes GetStringScalar. Elsewhere, upj, which is passed to TemplateText.FormatDateOnly, becomes ProviderKind.

I rename the members themselves rather than wrapping them in well-named forwarders. A forwarder for the connection cannot work: every caller passes it by ref, so it has to stay a plain static field. A property would not compile at a ref argument. Keeping both old and new names for methods would leave two spellings in use, which is the confusion I am trying to remove. I leave urq alone for now. Its meaning, loading a column's existing values into a string array, still needs a closer look before I pick a name, and I don't want to guess.

Arguments and their order stay exactly as they are, so each call keeps the same semantics. The save path still runs the three strict checks in order: PrimaryBox, then SecondaryBox, then TaxNumberBox. That order decides which field the user is sent to first. RefreshRepairSnapshot still runs after entry.Update, and the empty-tax-number early return still comes before validation. The id-0 fallback in the settings read is untouched.

What else has to change: the DBIO class declarations, and every caller in the forms not covered here. The compiler will find any missed caller of the methods. For the field, I need to make sure no reflection or string-based lookup refers to upi or Connection by name. I also need to make sure Connection was really the same object as upi and not a second connection. If it was separate, folding BookingEditForm2 onto MainConnection would change which connection it uses, so I have to check that before merging the names.

Testing should show the behaviour is identical. Opening this form should load the title from the same query. Typing in PrimaryBox, SecondaryBox or TaxNumberBox should give the same silent validation. A save with a duplicate or invalid code should still stop at the first failing field, in the same order. The refreshed repair snapshot should still reflect the saved values. A build with no remaining references to the old names is the main guard.